The networking API class no longer builds cleanly alongside the rest of the networking code. It carries its own copies of the response-parsing and stream-to-file helpers that the shared code already provides. Its client login, mobile registration, device challenge and device login calls use a Client post method whose name no longer matches the authenticated path. It also keeps unfinished shelf and comment calls, including a comment post that sends hardcoded test values. I want it to compile against the shared helpers, keep those four calls authenticated, and drop the dead calls so nobody relies on them.

Right now this class mixes real endpoints with leftovers. ShelfAdd accepts an sdID it never sends. ShelfGetBookList puts the bool into the URL as "True" or "False". CommentGetBasicInfo and CommentGetBookRateInfo are thin wrappers over a plain Client. CommentPost is the worst of them: it ignores almost all of its parameters and posts a fixed rpID, user name, photo URL, level and book id through PostWithoutOAuth. Only auth.UserID comes from real data. None of these look like something a caller should depend on. The shared constants being introduced for the Client.Get addresses cover shelf delete and the comment list and reply calls. They don't cover shelf add, book-list, basic info, rate info or comment post, so those constants would have nothing to resolve against.

The class also defines its own SaveStreamToFile and a static Parse. The SaveStreamToFile copy reads 1024-byte chunks into a file created with ReplaceExisting. It returns true even when the source is empty, and on an exception during the copy it skips both Flush and Dispose. The shared download path in the other networking file already does this job. It deletes the file and returns false on failure, and it is moving from OpenIfExists to ReplaceExisting, so a longer old file no longer leaves trailing bytes behind. Keeping two methods with the same signature in one namespace class is what breaks the build, or at least makes the call ambiguous. So I delete the local copy and let the remaining download method's call to SaveStreamToFile(stream, folder, fileName) bind to the shared one. Parse goes the same way. Every remaining method other than the download one still calls Parse, so I need to confirm the surviving definition is reachable from here and still returns status code plus body for error statuses, which callers rely on.

For the authenticated posts, ClientLoginAsync, ClientConnectRegisterAsync, the device challenge call and DeviceLogin currently call client.Post. I switch them to PostWithOAuth, which makes the pairing with PostWithoutOAuth explicit. I also update the comment beside the login call so it names the method that is actually used. I considered routing these through PostWithoutOAuth or a bare HttpClient helper like the new DeviceHelper.Get. But the comment states that login and device calls are the authenticated path, and DeviceHelper only does unauthenticated GETs, resolving relative URLs against a fixed base. So PostWithOAuth is the right fit. I still need to check that Client actually exposes PostWithOAuth with the same (url, list of pairs) signature, and that it signs with the token ApiPoolData now holds.

An alternative was to keep the shelf and comment methods and wire their URLs into the new constants. That would enshrine CommentPost's fake payload and ShelfAdd's ignored sdID. I would rather remove them now and add proper versions later, once their endpoints are defined.

Before deleting, I need to search the project for callers of ShelfAdd, ShelfGetBookList, CommentGetBasicInfo, CommentGetBookRateInfo, CommentPost, and any external use of this class's Parse or SaveStreamToFile, and repoint those callers. ShelfDeleteBook, CommentGetListByBook and the other kept methods stay as they are. The Windows.Web.Http and XML imports dropped elsewhere also hint that Parse's HttpResponseMessage type should come from System.Net.Http. That is worth confirming so the shared Parse matches what Client returns.

Tests should pin a few behaviours. The login, register, challenge and device-login calls must go out through the OAuth-signed post. A download over an existing, longer file must leave exactly the new bytes. Parse must return the status code and raw body for a non-success response without throwing. Finally, the project must build without duplicate-member errors.